The free-car key test mixes two ways of working. Some keys are fetched, and one is spent, by calling the game server directly with made-up device ids. Only the final checks go through the app. This means the key a player sees under "Get My Key" and the key another phone types under "Enter a Key" are never shown to be the same thing end to end. The test should drive every phone involved through the app's own Free Car screens, so that each server answer is checked against what real players would see and do.

Right now the test gets a friend's key and a second key straight from the server's getkey endpoint. It then has a third invented device spend that second key through usekey and asserts the status "ok". Only after that does it open Free Car and Enter a Key in the app. For the own-key case it asks the server for the key belonging to Utilities.UUID instead of reading it from the screen. The app's own "Get My Key" screen is read only near the end, just before the server is switched to a closed one. So the path from one phone showing a key to another phone typing it is only half exercised.

I want the app to play each phone. The approach is to change the device id through the GAME_DEVICE_ID environment variable, relaunch, and run the UI lines there. A small helper does that and returns the screen, so each phone reads the same way as the existing Do calls. I read my own key and the friend's key from "ForFriend/Key/Code" on their Get My Key screens. A third phone then redeems the friend's key, and after that I switch back to my phone. On my phone, the same friend key must now give "This key has already been used by someone else." My own key, read at the start, gives the own-key message.

Some details need care. I have to capture Utilities.UUID before any switch, so that I can return to the original phone. The relaunch keeps this test's data folder, so Data.codes carries across phones. The count of 1 after the third phone's accept therefore still holds when I return to my phone, and it must still be 1 at the end, after the closed-server step. I keep a plain "press Get My Key" before closing the server, so that the final own-key check runs from the same screen as before. I also need to check that Relaunch behaves this way in the base class, and that the device-id variable is reset between tests.

Once this is done, UseKey has no callers and goes. GetKey and Ask stay, because other tests probably use them, which is worth confirming. The test should pin down each message text in order, the exact spent-key message seen from a second phone, and the code count staying at 1.